Some locals in the geometry helper that offsets two joined line segments have meaningless names, `udelyi` and `aexyi`, and a comment refers to one of them. Anyone maintaining the offset-corner calculation has to work out what these values mean. They should get descriptive names that say what they hold, and the behavior must not change. This is part of a wider cleanup of unclear or inappropriate variable names across the codebase.

The method builds two lines from three points, with slopes m1 and m2 and intercepts d1 and d2. For each line it computes distance times sqrt(m² + 1), which is the vertical amount a line of that slope must move to sit `distance` away along its normal. When the two values differ by less than 0.00001, it returns the point directly above (x2, y2) by the first value. Otherwise it intersects y = m1·x + d1 + first and y = m2·x + d2 + second to get the offset corner. The names `udelyi` and `aexyi` say none of this. I'm renaming them verticalShift1 and verticalShift2, matching the 1/2 suffixes already used on m and d, and updating the comment that mentions the second one.

This is a pure rename, so the arithmetic, the tolerance check and the return values stay exactly as they are. The d2Plus name and the special-case comment are arguably confusing too, but I'm leaving them alone to keep the change minimal. Existing tests of the offset point, if any, should pass unchanged. Useful cases to cover are the near-equal-slope branch and a general corner.